When the contact count is broken out by band (the expanded view), it is unclear whether the minimum QSO count and the ranking are applied to each station's total or to the individual band cells. A station with enough contacts overall should be listed and ranked by its total across all bands, and a station below the minimum overall should be dropped. The behaviour needs to be pinned down so the expanded view agrees with the normal count.

The current test for CountByBandPutsEachContactInItsBandColumn only checks that each contact lands in the right band column. It leaves TextBoxMinimumQsoCount at its default, and every station in it either has a single QSO or spreads its QSOs so thinly that a per-band reading and a total reading give the same result. So nothing stops the expanded view from filtering or ordering on band cells instead of on the total in the leading QSO column. I still need to look at the counting code to see which one it does today. I suspect the expanded path may handle the threshold differently from the plain count.

I want the test to tell the two readings apart. JA3CCC gets six QSOs across several bands, with at most two in any one band. JA2BBB gets two QSOs, both on 430. JA1AAA gets one. The minimum is set to "2". With the total rule, JA3CCC (6) and JA2BBB (2) stay and JA1AAA drops. Because the minimum is 2, JA2BBB's total exactly equals the limit, so the test also pins the inclusive edge. The order must be JA3CCC first by total. JA2BBB's 430 column must show 2, which confirms that repeated contacts on one band add up in that cell. A short comment in the test records that both the minimum and the ranking come from the sum over all bands. If the counting code turns out not to behave this way, I fix it there too.